When a command is run with a positive row cap, the returned dataset silently drops the first row the query produces, so the data is wrong and off by one. Also, when schema filling is on, the source schema does not go into the table the rows were loaded into. A capped fill should return the first N rows, and the schema should land on the named table.

Today, when maxRecords is above zero, the method calls dataAdapter.Fill(dataSet, 1, maxRecords, tableName). Fill's startRecord is zero-based, so passing 1 skips the first source row. A cap of 10 therefore returns rows at indexes 1 through 10 instead of 0 through 9. The uncapped branch calls Fill(dataSet, tableName) and keeps every row, so the two paths disagree on whether the first row shows up. Separately, FillSchema(dataSet, SchemaType.Source) has no table name. It probably maps the schema onto a default table rather than tableName, so any key and constraint information misses the table that holds the rows.

I am changing the start index to 0 and passing tableName to FillSchema. I do this in both branches here, the one that uses a shared connection and the one where the command opens its own. Adjusting maxRecords would not fix it, because the skipped row is lost no matter what cap is given. The same pattern appears in the sibling data-access files, so I fix all of them together, along with the comments that describe the old skip.

Tests should check three things: a cap of N returns the first N rows, starting with the very first one; the zero and negative cases are unchanged; and the schema keys end up on tableName.